The simulated GPS reports the wrong GPS time-of-week in its NAV-PVT frames. The value comes out as garbage rather than the milliseconds since Sunday midnight GPS time. Receivers and flight code that read iTOW need a correct value for the SITL GPS to be believable.

`BuildFrame` computes milliseconds since `GpsEpoch` as a long, adds `GpsLeapSeconds * 1000L`, and then applies `(uint)` before the `% (7u * 24 * 3600 * 1000)`. A cast binds tighter than `%`, so the whole count since the epoch is truncated to 32 bits first and only then reduced by the week length. Milliseconds since the GPS epoch are far beyond `uint` range, so the truncation wraps modulo 2^32, and that leftover is unrelated to the week position. The fix is to keep the whole expression in long, take the remainder with a long week constant (`7L`), and cast the result to `uint` last. A week in milliseconds fits easily in `uint`, and the elapsed value is never negative, so the final cast is lossless. Casting everything to ulong would also work, but reordering the parentheses is the smallest correct change.

A test should build a frame and read the latitude and iTOW fields out of the payload. It should compare iTOW against the current UTC day-of-week and time of day plus 18 leap seconds, with a tolerance of a couple of seconds. Right at the Saturday-to-Sunday rollover that comparison could probably misfire, which is acceptable for such a narrow window.